The tree view's Tag modifier checks cast integer literals to int, as in (int)1 and (int)16. These casts do nothing and clutter the selection logic. They should go, with no change in how Shift-like range selection or Ctrl-like toggle selection behaves. Similar needless casts elsewhere in the libraries should be tidied the same way.

The selection handler reads the control's Tag as an int bitmask. Bit 1 stands in for a held Shift key and extends the selection. Bit 16 stands in for Ctrl and toggles the selection. The literals 1 and 16 are already ints, so the (int) casts on them are redundant and only make the conditions harder to read. I am keeping the (int)this.Tag cast, since Tag is an object and the unboxing is required. As the existing comment says, a non-int Tag still throws, and I am leaving that behaviour exactly as it is.

The same cleanup applies elsewhere. The Image cast on a Bitmap, the double casts on float opacity expressions, and the string casts on ChartName and PicFileName are all implicit or identity conversions. I should check that ChartName and PicFileName really are strings before dropping those casts. A test should confirm that a Tag of 1 still extends the selection and a Tag of 16 still toggles it.